When the LCD parameterization table is built and the relay auxiliary 2 function combo (cmbParametrosSensoresReleAux2) has nothing selected, the code throws a null reference exception and the table is never produced. Building the table should not crash in that case. With no function selected, relay 2's trigger value should fall back to the ordinary trigger temperature.

Right now, relay 2's trigger value is chosen by calling ToString on cmbParametrosSensoresReleAux2.SelectedItem and comparing the result to the exact text "DeltaT". If it matches, nudDeltaT1 is read. Otherwise nudTemperaturaAcionamentoReleAux2 is read. The comment even says SelectedItem must not be null, but nothing enforces that. A form whose combo is still empty, or was cleared, throws at this line, and the rows for relay 2 and everything after them never get added.

The smallest fix is to use Convert.ToString(SelectedItem). It returns an empty string for null, so the comparison falls to the else branch and reads the ordinary trigger temperature. I prefer this to an explicit null check or to comparing against the combo's Text. Text can differ from the selected item when the user types into the combo, and switching to it would change what is matched, not just the null case. For non-null items, Convert.ToString calls the same ToString, so existing behavior stays identical.

The exact-text comparison to "DeltaT" remains, and I update the comment to describe the null fallback. A test should cover three cases. With no selection, row 68 should carry nudTemperaturaAcionamentoReleAux2's value. With "DeltaT" selected, it should carry nudDeltaT1's value. Table building should complete without throwing.